When the full-clip transcription ends with a clipped or truncated final word or two, the separate decode of the last seconds often has the correct ending. Today that correct reading is discarded unless it only appends words. The tail reading should be allowed to replace such truncated endings, so transcripts stop ending on cut-off words.

Today, after the phantom-gate pass, the engine decodes the last TailSamples alone and first asks TailRescue.Merge for a result. Merge, going by the comment, only appends words the whole reading dropped. If it yields nothing, the engine goes to TrailingAgreement, which either strips words only the whole reading has (when HasIsolatedTrailingBurst holds) or marks the ending unclear. So when the whole reading ends in a truncated word and the tail reading has the full form, neither path fixes it. The best the engine can do is flag the ending as unclear.

I'll add a second attempt between Merge and the agreement switch: TailRescue.MergeSubstituting, which returns a result whose Text replaces the last one or two words with the tail's. I am keeping it after Merge so a plain append still wins. I am also keeping it ahead of the strip path so a substitution isn't read as disagreement. MergeSubstituting probably still needs writing in TailRescue, and I need to check what it returns and where it stops. Tests should pin that substitution covers at most two words, leaves pure-append cases unchanged, and returns null when the readings don't overlap, so the strip/unclear path still runs.